In the main menu's startup setup, the footer input mask and the read-mail and send-mail windows are never looked up. Code that needs them has nothing to work with. The read-mail window can also show at startup instead of starting closed like the other masks and windows.

The startup code in MainMenuScript looks up several UI objects under the UI camera by path. Among them are menuInputMask, menuInputMaskAlpha and menuInputMaskAlphaOriginal under "Anchor". Right after that, a comment says every mask and window starts closed, and closeMenuInputMask is called. The footer mask, which lives under "Anchor_Bottom/FooterInputMask", and the two mail windows under "Anchor" are not resolved here. Any static field for them probably stays null, and the read-mail window keeps whatever active state the scene gives it.

I will resolve footerInputMask, readMailWindow and sendMailWindow next to the existing Find calls, using the same uiCameraObject.transform.Find pattern. Then I will call closeReadMailWindow before the existing close calls, so the comment's promise holds for it too. I still need to check that the fields and closeReadMailWindow are declared in another part of this partial class. I also need to check whether sendMailWindow and the footer mask need their own close calls. A test should confirm that all three references are non-null after init and that the read-mail window is inactive.